A level resource view can exist before its resource is assigned. If it gets toggled off and on, or a resource-count change arrives, while nothing is assigned, it throws a null reference exception. The view should quietly wait until its resource is set.

In UILevelGameResourceView, OnEnable registers OnChangeCount for ResourceCountChange. Once `_started` is true it also calls UpdateView right away. OnChangeCount compares the incoming resource against `_resource` and `_resource.expResource`, and that second comparison dereferences `_resource`. So if a view is added and started but its resource is assigned later, two paths blow up. Disabling and re-enabling it probably throws inside UpdateView. Any experience change, such as setting `Profile.instance.experiense`, broadcasts a count change and throws in the handler. The fix is to treat a missing `_resource` as nothing to show in both places. Guarding the entry points seems better than defaulting `_resource` or making UpdateView itself null-tolerant, because the view has no sensible resource to invent. It should just skip until one is set. The listener still gets registered, so the view keeps working once a resource arrives.

The test boots the world and adds the component with no resource. It runs a frame so `_started` is set, then changes experience and toggles the object. It collects LogType.Exception messages through Debug.onLog and asserts that none are logged.